The MonoBehaviour blocks in the UnityEngineBlocks namespace compare their success flag against a local constant that is always true. This makes a plain if/else read like a real assertion. The branching should state its intent directly so readers aren't misled, with exactly the same runtime behaviour.

In this block's In(), MonoBehaviourIn.Value is cast with "as", so a null or wrongly typed input gives a null target. succeeded is then set to target != null. The first branch handles the failure: it writes "MonoBehaviour is NULL" to errorMessage and fires Error. The else-if then tests succeeded == ASSERT, where ASSERT is a local const true. Once the first branch is ruled out, that test can only hold, so the constant adds nothing. It also suggests a check that does not exist. I'll drop the constant, along with its comment, and test succeeded directly. The other option is to collapse the branch to a bare else. I'm avoiding that because keeping the named condition leaves the success path readable, and it is still equivalent.

Behaviour has to stay the same. The unbox of enabledIn.Value should still throw on null or non-bool input and leave target.enabled alone. The same pattern appears in the sibling MonoBehaviour blocks, so they get the identical edit. Some of them have a leftover comment about "this constant", which probably still needs tidying. A test should pin down two things. Null and non-MonoBehaviour inputs fire Error with the same message. A valid target with a bool sets enabled.